The expression type checks use bare bit masks such as 12 and 80 against HaleyType value types. Readers cannot tell which types pass, and the comments only say "mask 12". The checks should state in named terms that an operand must be a number or currency (or a date or datetime). Behaviour must stay exactly the same.

Right now this arithmetic expression tests each operand's GetValueType() against the literal 12 and throws IllegalArgumentException when no bit matches. GetValueType() returns the left operand's type masked with 12, so the result keeps its number or currency bits. The comment only says "mask 12", so a reader has to decode the HaleyType bits. The same literal shows up in the power expression, attribute true-value setting, substring, make-date and temporal checks. There, 80 stands for date or datetime and 4 stands for number. I plan to give these values named constants on HaleyType, NUMBER_OR_CURRENCY and DATE_OR_DATETIME. I'll use them everywhere instead of editing comments in each place, so the meaning sits in one spot.

The constants must hold exactly the old values so no check changes. The cast to sbyte in GetValueType should still work, though I need to confirm how the constants are declared so the masked result compiles as before. The lone `& 4` in the once-per-month check maps to HaleyType.NUMBER. I'll rewrite the comments in terms of types rather than bits. A test should check that the new constants equal 12, 80 and 4. It should also confirm that number and currency operands are still accepted, other types are still rejected, and the result type keeps the left operand's bits.